The tutorial card handler compares enum values in a roundabout way in several places. It casts card types and audio names to int before comparing them, and it stores the button-click sound in a throwaway local before playing it. This makes the logic harder to read and easier to get wrong when someone edits it later. Clean these spots up so the enums are compared directly and the sound call is a plain one-liner. Behaviour must stay exactly the same: the same cards get face values, the same streak sounds play, and the stock-count logic is unchanged.

In CardHandleTutorial a few comparisons cast to int when they don't need to. While building nodes, the first clause of the face-value condition casts both allCardInfos[i].Type and CardType.Normal to int. The other two clauses compare CardType values directly, so this clause stands out for no reason. The stock-card check around subCardInfosHead casts the same way before deciding whether to decrement usableCardNum. The streak-sound cap compares (int)audioName with (int)AudioName.Streaks10. C# allows relational and equality operators on values of the same enum type, and the result matches comparing their underlying integers. Dropping the casts therefore keeps every branch as it is, including the cap at Streaks10.

I'm limiting this to removing the casts. I won't rework the condition into a switch or a helper, because the goal is readability with no change in logic. The ordering comparison on AudioName still depends on Streaks1 through Streaks10 being declared in sequence. That is already true of the existing arithmetic, AudioName.Streaks1 + (continueTime - 1), so nothing new rests on it. In OnClickAddCardBtn the local `audio` is only used once, so I'll pass AudioName.BTNClick straight to PlaySound.

Nothing else has to change, since these are local rewrites within one class. A test should confirm that the same cards get values from cardNum in order and the rest get -100. It should also cover the streak sound: a continueTime past ten should still clamp to Streaks10, and smaller values should map to their own streak sound. Finally, it should check that usableCardNum drops only for Normal stock cards.